In the match game menu, the description under the change-player button shows the raw key "IDS_MATCH_CHANGEPLAYER" instead of readable text. It should show the localized message with the current and maximum pause counts filled in, so players can see how many substitutions they have left.

Right now the change-player description is built with string.Format on the literal "IDS_MATCH_CHANGEPLAYER". That literal has no format placeholders, so parents.pauseCount and parents.maxPauseCount are silently ignored and the button just displays the key. The key has to be resolved through StringData.GetStringByStrKey first, and that localized text becomes the format pattern. I'm keeping string.Format around it and leaving the argument order as pauseCount then maxPauseCount, rather than building the text by concatenation, so each language can place the numbers where it needs them.

One risk needs checking. The localized entry probably uses indices {0} and {1}. If it used a higher index, string.Format would throw a FormatException and the menu refresh would fail. I'll confirm the string table entry for each language. A test should pin down that the rendered description contains both counts and never the raw key.